In the designer wizard's main settings control, the code that fills the embedded filters dropdown, reads back the checked filters and builds the embedded filters string calls the levels filtration helper through a long, hard-coded namespace path. The rest of the wizard is being reorganised and already calls the same `Extenders` helpers by their short name. This file should follow that convention so it keeps building and stays consistent as the wizard code moves around. The filter list, the way checked items are matched, and the saved filter string must all behave exactly as they do now.

This control calls `GetLevelsFiltrationDS(this.ParamsList, this.baseShellProvider, null)` in four places, each time spelled out as `AutoGRAPHShell.Modules.DeviceDataHandler.Extenders`. The first call sets the data source of `extEmbeddedFilters` in the constructor. The second finds the `DesignerParamExpression` for each checked item by `ParamGuid`. The last two build the `embeddedFilters` string from `FiltrationExpressionGuidList`, matching by `ParamGuid`, and from `FiltrationBaseParamFieldList`, matching by `ParamField`. The full path ties the file to one location for the helper class. The sibling wizard controls in this same refactor already write `Extenders.GetLevelsFiltrationDS`, `Extenders.GetTankDS` and similar, and they rely on their `using` directives for that.

I am switching the four calls to the short `Extenders` name and leaving everything else alone. The arguments stay the same, including the `null` third argument. The other controls now pass `CurrGuid` there, but I won't bring that in here, because it would change which parameters are listed and that is not part of this task. The `OfType<DesignerParamExpression>()` filtering and the `FirstOrDefault` predicates also stay as they are. The only other option would be to keep the fully qualified name. But if the helper moves, probably next to the designer expressions namespace the tank control now imports, that path breaks, and it is also out of step with the rest of the wizard.

The short name only works if exactly one `Extenders` type is visible from this file's namespace and usings. So I still need to check the file's `using` list. If `AutoGRAPHShell.Modules.DeviceDataHandler` isn't imported, or if the helper's new namespace isn't, I have to add the right directive. I also need to make sure no second `Extenders` class in another imported namespace makes the name ambiguous. The related `TemperatureMainSettingsUC` designer code drops its qualified `ValueOrReestrPopupContainer` names in the same spirit, and I'd check that nothing else in this folder still uses the old long form.

For verification, the project should compile with no ambiguity errors. At runtime the embedded filters dropdown should show the same items, and checked items should still resolve to their expressions. Given the same settings, the generated `embeddedFilters` string of GUIDs separated by semicolons should come out identical to what it is today.